Every model type converter calls DeserializeFromPSObject and DeserializeFromDictionary with a redundant typeof(Model) argument that restates the class it is called on. I want these calls to just pass the source value, so each model's deserializers are model-specific and converters stay consistent across the module.

Right now the FlrDownloadDataApi converter tries JSON first. If that yields nothing, it hands PSObject input to FlrDownloadDataApi.DeserializeFromPSObject(typeof(FlrDownloadDataApi), sourceValue) and IDictionary input to DeserializeFromDictionary with the same type argument. Any other input falls through to null. The type argument can only ever be the model itself, so it adds nothing. It also suggests the deserializers are generic over a runtime type, which invites mismatches. The plan is for each model's static deserializers to take just the source value and know their own type. So the call here becomes DeserializeFromPSObject(sourceValue) and DeserializeFromDictionary(sourceValue).

The same edit has to go into every converter that calls these methods. That includes VMInfoResourceReportApi, LicenseKeyApi, StoragePolicyApi, CheckpointApi, VpgSettingsBasicApi and the rest, or the build breaks where the model signatures change. I should also check the VpgSettingsBasicApi converter's cast to the interface, which probably still holds if the return type doesn't change. Behaviour should stay the same. A test should convert a PSObject and a hashtable into FlrDownloadDataApi and check the properties come through. It should also check that unsupported input still yields null rather than throwing.